The tank enemy's armour skill and the armour-reduction debuff don't work together. Damage ignores any lowered armour, and the tank's doubling changes base armour rather than current armour. Skill 1 also fires right away instead of waiting for its first countdown.

Until now, every hit in EnemyController recomputes curArmor from the base armor field, halving it when isPeneArmor is set. That makes curArmor a per-hit scratch value, so any reduction from DesArmor stored there is overwritten on the next hit. The damage code is moving to treat curArmor as the live value and use a local for the penetration step. So TankEnemy's IncreaseArmorA has to double curArmor and save it in curArmorTank. EndIncreaseArmor then restores curArmor after 3 seconds, and base armor stays untouched as the reference. Leaving the tank on armor would make its buff invisible to damage. It would also risk corrupting base armour that other code probably reads.

Separately, canUseSkill1 should start true, so that skill 1 waits through its first 5-second countdown instead of firing on spawn. Skill 2 keeps its ready-after-first-frame default. One thing still needs a look. Restoring the saved value after 3 seconds can overwrite a DesArmor change applied during the buff, and a second buff before the first ends would save an already doubled value. Tests should check three things. Damage should use doubled armour during the buff and the original value after it. A DesArmor reduction should actually lower damage. Skill 1 should not trigger before its first countdown ends.